Every MessageWindow call passes a bare 0 or 1 to pick between an OK-only dialog and a yes/no confirmation. Inside MessageWindow, the save-dialog results are also raw 0, 1 and 2. Nobody can tell which dialog a call site gets without opening the constructor. The numbers should be replaced with named values so the intent is readable and mistakes are harder to make, with no change to behaviour.

Today the MessageWindow constructor takes an int msgType. A 0 gives a dialog with an "OK" button and the cancel button collapsed. A 1 gives "はい" on the OK button. Callers across pages and view models hard-code those literals. In this page, the close-without-saving confirmation passes 1, and the JAV-file error and "このファイルは登録できません。" errors pass 0. The same happens with SaveResult, where 1 means save, 0 means cancel and 2 means don't save. Nothing names these meanings, so a stray 2 or a swapped 0/1 compiles and silently gives the wrong buttons.

I'll use named enum members, MESSAGE_BOX_TYPE.OK and YES_NO, plus SELECT_SAVE_RESULT for the save results, and cast them to int at each call site. Changing the constructor parameter to the enum type would be stricter, but it would break any callers I miss. Keeping the int signature lets me convert call sites file by file without changing behaviour. The enum values have to stay 0 and 1, and 0/1/2 for the save results, because any code still comparing against raw numbers depends on them. A test should confirm that OK still hides the cancel button and YES_NO still shows "はい".